The row-classification and tag-counting helpers no longer build against the current state and tag-definition types. They refer to translation-state names (Untranslated, Editor, EditorFinal, Preview) on TranslationState, and to a Mandatory value on TagDefinitionElement.RequiredType, that the types they use apparently no longer offer. The counts of untranslated rows, unconfirmed rows and required tags need to compile again and keep meaning exactly what they meant before.

Right now IsUntranslatedRow treats a row as untranslated when its decoration state is TranslationState.Untranslated or its target is empty. IsUnconfirmedRow treats every state except Editor, EditorFinal and Preview as unconfirmed. Both tag loops ask whether TagRequired equals RequiredType.Mandatory. Those names probably do not match the enums these helpers are meant to use any more. The state values belong on TranslationStates, with names such as NotStarted, ManuallyConfirmed, Reviewer1Confirmed and Proofread, the same vocabulary the exporter's ExTranslationState uses. The mandatory marker is RequiredType.Required. I could add aliases on the enums, but the names these helpers need already exist, so I would rather point the code at them.

The mapping I am using is Untranslated to NotStarted, Editor to ManuallyConfirmed, EditorFinal to Reviewer1Confirmed, Preview to Proofread, and Mandatory to Required. It must keep the meaning. The empty-target test stays, so a row that has a state but no text still counts as untranslated. The confirmed set stays at exactly three states, so any other state is still unconfirmed, including NotStarted. The tag rule also stays the same. A tag missing from the definition is skipped, and an optional tag counts only when one of its attributes is a separate translatable row. I still need to check the other callers of the old names across the project. A test should pin down these behaviours: one row for each state with a non-empty target, checking the untranslated and unconfirmed results, plus a row with an empty target, and required, optional and undefined tags with and without separate-row attributes.